In the Stage inspector GUI, the three flags that decide whether the scale buttons appear are called posscale, negscale and scaleedit. These names don't describe what the flags hold, which is whether the x, y and z axes are scaled to something other than ±1. That makes the logic hard to follow and easy to misread. The names should say what each flag means.

Right now the code sets three booleans, one per axis. Each is true when transform.localScale on that axis is neither 1 nor -1. If any of them is true, the code draws a horizontal group with an "Edit Points" button. The names posscale, negscale and scaleedit hint at positive scale, negative scale and an edit mode. None of that matches the checks. posscale tracks x, negscale tracks y, and scaleedit tracks z. Someone reading only the final `if` would guess wrong about why the buttons show up.

I'll rename them to xscaled, yscaled and zscaled and update the combined condition to match. This is a rename only. The comparisons, the branches and the ±1 exclusion all stay exactly as they are. I could fold each if/else into a single boolean expression, but I'm keeping the change to names so the behaviour is plainly unchanged. The variables are local to this block. Nothing else should need updating, though a quick search for the old names wouldn't hurt.